The contract-type list can be filtered only by its label. The screen has a box for the N° (the type's id), but typing a number there does nothing, so users must scroll to find a known number. Entering a number in that box should narrow the grid to the row with that id, and it should combine with the label filter.

Today the filter handler returns early until TypeContratPersonnels is loaded. It then builds a deferred query that keeps rows whose LibelléTypeContratPersonnel, lower-cased, starts with the lower-cased text of TextBoxLibelléTypeContratPersonnel. The result is ordered by label and bound to DataGridTypeContratPersonnel. TextBoxTypeContratPersonnelId is never read, which is why the N° box has no effect. I will add a second condition joined with && to the existing where clause. When the id box is empty or whitespace it keeps every row. Otherwise it compares tcp.TypeContratPersonnelId.ToString() with the trimmed text. Comparing as strings avoids parsing, so non-numeric or partial input just yields no rows instead of throwing. Parsing the text with int.TryParse would also work, but the string compare is simpler. Exact match is the right behaviour for an id, unlike the label's prefix match. I will update the comment to describe both filters. The method also needs to run when the id box changes, and whether that handler is already wired in the XAML still needs a look. Tests should cover: an empty id box with an empty label gives all rows; a matching id gives one row; a matching id plus a non-matching label prefix gives nothing; surrounding spaces are ignored; and "1" does not match 12.